When no probe is found, or when probe enumeration throws, the USB access code keeps stale state. A device handle opened for a candidate that fails can stay open. The last remembered device path also survives. A later check that matches a Dependent reference against the current device path then crashes or matches against a device that is gone. With no probe present, that check should simply report no match, and no handles should be left open.

Three places in the USB access code go wrong. In the enumeration try/catch, an exception is shown with MessageBox and the finally block tries to reopen the previous device. Nothing closes the handle of the candidate that was being examined, so it probably leaks and may block that reopen. In the branch where no matching probe is found, CloseDeviceHandle runs but myCurrentDevicePathName still holds the old path. The fragment matcher later calls myCurrentDevicePathName.Contains directly. Its comment already says it depends on a probe opened by FindMyProbe, so a null path throws, and a stale path can give a false match.

My fix is to close the handle in the catch block, but only when myWinUsbDevice.myDevInfo.deviceHandle is non-null. I clear myCurrentDevicePathName in the not-found branch, so "no device" is recorded in one consistent way. I guard the matcher so a null path returns no match instead of throwing. I prefer the guard in the matcher over making callers check first, because the matcher is the one that dereferences the path. The finally block's reopen logic should still be looked at, since it may rely on the old path. Tests should check three things: the matcher returns false with no probe opened, enumeration that throws leaves no handle open, and a failed search clears the current path.